The text box's API calls its placeholder "pending text". That name does not say what the value is: it is the greyed cue banner the native edit control shows when empty. Callers should be able to read and set it under a name that says what it does.

Right now ContextTextBox keeps a pendingText field. The PendingText() overload returns that field, and PendingText(string) stores the value and sends it to the native control with SendMessage using message 5377. That message is EM_SETCUEBANNER, so the string is really the control's cue banner. Nothing about it is pending. The name hides what it does, and the doc comment only mentions "message 5377". I'll rename the field and both overloads to cueBanner/CueBanner. I'll also make the summary name EM_SETCUEBANNER, so the magic number is explained where it is used. I'll keep the accessor pair as methods rather than turning it into a property. The behaviour stays the same: the setter still touches Handle, which creates the handle if it doesn't exist yet.

This is a rename of public members, so every caller of PendingText elsewhere in the project needs a look and an update. Related cleanup in the same pass: the parameter name on the ThemedListView SendMessage import becomes hWnd, and the OwnerDrawToolTip draw handler gets a clearer name. A test should check that CueBanner() returns the value last passed to the setter. It should also check that setting it before the handle exists still works.